The cart and order pipelines no longer compile against the address and store-availability translation helpers, which now hand back a more general type. Shipping options, shipping-address updates and order party lookups must still receive a concrete Address or StoreProductAvailability.

The shipping-option code assigns the result of TranslateEntityToStoreAvailability straight to shippingOption.StoreAddress. It also assigns TranslateEntityToAddress straight to shippingOption.CustomAddress. Since those helpers probably now return a base or less specific type, these assignments stop compiling. The same happens where the cart pipeline builds shippingAddress before opening the client, and where the order pipeline returns an Address from the party lookup. Each caller already passes a freshly constructed new Address() or new StoreProductAvailability() as the target object. So I expect the helper to fill and return that same instance, and a downcast to that type is correct.

I'm adding explicit casts at each call site rather than narrowing the helpers' return types back. I want to keep the helper signature general for other callers. A hard cast fails loudly if a helper ever returns an object of a different type. A test should check that pick-up-in-store and ship-to-address options end up with populated StoreAddress and CustomAddress of the expected concrete types.